The collection (shoucang) page produces compiler warnings and is hard to read. A string is needlessly converted to a string, a caught exception variable is never used, and a local in the answer handler is assigned but never read. The jump-to-question handler uses two locals whose names differ only by case. The code should be tidied so it builds cleanly, with no change in behaviour.

The file does what it should, but it carries several small blemishes. `Preferences.Get("shoucang", "default_value")` already returns a string, so the trailing `ToString()` does nothing. The empty catch around `JsonConvert.DeserializeObject<CollectModel>` names `ex` and never uses it, which raises an unused-variable warning. In the answer handler, `selecteStr` is computed from `collectModel.question[0].rightAnswer` and then never read. In `Button_Clicked_1`, `num` and `Num` sit side by side and differ only by case, which makes the bounds check against `ShouCangCount` easy to misread.

I am keeping this to cleanup with no change in behaviour, to match the same sort of tidying in the other views. I rename the text to `numCheck` and the parsed value to `num`. The TryParse and the range check, `num > 0 && num <= ShouCangCount`, stay exactly as they are. Dropping `selecteStr` removes a `Trim().ToUpper()` on `rightAnswer`. Its result was never used, but that call would throw if `rightAnswer` were null, so this is the one place where an exception goes away. I leave the comment about the integer parse of the stored key alone. A quick check should confirm that valid, zero, out-of-range and non-numeric input to the jump box still behave as before.